VariantContextType gives QUERY_VIEW and SELECTOR the same code, "01", so a code does not identify a context type. Anything that resolves a type by its code can pick the wrong one. Each variant context type should have its own distinct code.

In the static constructor of VariantContextType, QUERY_VIEW and SELECTOR are both built with the code "01". A comment there tells readers to look types up by name instead. That is a warning, not a fix: any caller that maps a code back to a type can confuse the two. BI_WEB_APPLICATION already uses "03", and the sequence continues with "04" and "05". The gap at "02" suggests SELECTOR was meant to have it.

I'll give SELECTOR "02" and drop the comment, since its warning no longer holds. I'm not going to build a name-based lookup around the duplicate, because that would just keep the ambiguity. Anything persisted with SELECTOR as "01" probably needs a look.

For the test, I'll take every type from getAllConstants() and compare the count of codes with the count of distinct codes. This pins uniqueness across the whole set rather than just these two types, so a future constant with a clashing code also fails.